In the schematic view, every link between glyphs is drawn the same way. Links are supposed to take the colour their parent glyph assigns to that particular child, such as red for a DuHyd's minor outlet or orange for a LID's underdrain, so users can tell outlet types apart at a glance.

Today this link object exposes its Scenario and its ConnectorType, but nothing the view can bind to for colour. So the schematic has no per-link brush, even though the parent glyph already knows which colour a given child connection should get through Glyph.GetLinkColor. I want a read-only Brush property on the link. It casts ParentGlyph to Glyph, asks it for the link colour of ChildGlyph, and turns that into a brush through StaticColorBrush.GetColorBrush. This keeps the colour rules in the glyph classes rather than duplicating them in a converter or switching on ConnectorType here. It needs System.Windows.Media for Brush.

The property is computed on every read and raises no change notification. If a glyph's link colour can change after the link exists, the binding won't refresh, and that needs a look. The cast assumes ParentGlyph is always a Glyph. A null parent would throw, so I should check that links are never bound before their parent is set. The view's XAML still has to bind its stroke to the new property. A test should pin down that a DuHyd minor-outlet link yields the red brush and a LID underdrain link the orange one.